When a department secretary whose department has no classes, or a teacher who teaches no courses, clicks Print on the course score sheet pages (Grades/xls_cjcx_kcbhprint.aspx and Grades/xls_cjcx_jsfw.aspx), printing should still work. It should go to the bjxscxReport print page and show an empty sheet, not fail. These users exist in practice, and the behaviour needs to be pinned down so it does not break.

The existing Grades3Tests only cover users who have data. TeacherSeesTheScoresOfTheCoursesTaught inserts a py_kkbj row for course G3JS1, checks the printed report, and then deletes the row so that admin teaches nothing for the other tests. Nothing exercises the empty case. The page code probably builds its report query from the user's ssyx or from the courses they teach, and an empty set is where a pick-first or an empty IN list could go wrong. That code still needs a look. What I want here is tests that state the expected behaviour: posting $linkPrint returns a response that points at doPrint.aspx?reportID=bjxscxReport.

I create fresh users rather than reuse admin, because admin's data shifts between tests. r3yx0 gets ssyx 'R3N', a department code that should have no classes. r3js0 gets an empty ssyx and no py_kkbj rows. Both go into the 'system' group so they pass the page permission check, and each logs in with Browser. For the department page I assert only the doPrint fragment. For the teacher page I assert the full BelbedorReport path, matching the existing teacher test. I do not assert the sheet's contents, because an empty sheet has no rows to check. The key point is that the print link is reached and no error page comes back.